Grid cells that hold null crash the custom display-text formatting: both GetDisplayText overloads throw a NullReferenceException when editValue is null, for example from a DBNull-free null cell. Null values should display normally, the same way the base repository item shows them, rather than breaking rendering.

Both GetDisplayText overrides call editValue.GetType() right away to check for System.Byte[]. When a cell holds a plain null instead of DBNull, that call throws before the base class ever sees the value. The existing comment in the FormatInfo overload already points this out. The byte-array branch decodes with Encoding.Default and passes the string to the base. Every other value already goes straight to base.GetDisplayText. So null only needs to skip the type check and follow that same fallthrough path.

I will add an editValue != null guard ahead of the GetType comparison in both overloads. I will not return an empty string early, because that would override whatever null handling the base class does (NullText, for example). The fix should also live in both overloads, not just one. I will rewrite the comment to describe the new behaviour. The ANSI code-page caveat is a separate issue and stays as it is. A test should call each overload with null and confirm it returns the base's null display text without throwing. It should also confirm a byte array is still decoded.